The image filter helper classes have meaningless numbered names such as ExtBitmap8 and ExtBitmap5. Nothing in those names says what each class does. A reader looking at the edge-detection options has to open each class to learn that it does unsharp masking or convolution. Give these classes names that describe their job, so the filter code is easier to read and maintain. Filter output must not change.

In the edge-detection branch, the code checks cmbEdgeDetection.SelectedItem. For the four unsharp choices (Gaussian 3x3, Gaussian 5x5, Mean 3x3 and Mean 5x5), it calls static methods on ExtBitmap8. That class's own summary says it does unsharp masking: picture + factor * (picture - blurred picture). Its private Unsharp helper calls ExtBitmap5 for GetPixels, Convolve, ToBytes and ToBitmap. The numbered names hide all of this. I'm renaming ExtBitmap8 to UnsharpMaskFilters and ExtBitmap5 to Convolution, which describes what each one does.

This is a pure rename. Method names, signatures and logic all stay the same. Here the "Laplacian 3x3" branch still just clones bmp, and the four unsharp branches only change which class they call. Other files probably also reference ExtBitmap5 or ExtBitmap8, possibly other numbered helpers that use Convolve. I need to search the project for every use, because a missed reference will fail to compile. Behaviour should not change. A useful test runs each of the four unsharp filters on a small fixed bitmap with a set amount and checks the pixels are identical to the output before the rename.